The notice check breaks on some machines. On a PC where the notice registry key has never been written, reading the period throws instead of treating the feature as off. Culture names that carry a script part, such as "zh-hant-tw", send the wrong region in the lang field. The server request also leaks its client and response whenever the server answers with an error status. The check should fall back to the "off" period when the key is absent and send the real region for every culture name. It should also release its HTTP objects on every path.

Today the period comes from `Registry.GetValue(...)` with 65535 as the default, followed by `.ToString()`. That default only applies when the key exists but the value does not. When the whole key is missing, `GetValue` returns null and `.ToString()` throws. Since 65535 is already the "off" value, I fall back to it in the null case as well. The region is cut with `Substring(3, 2)`. That works for "zh-tw" and "en-us", but it returns "ha" for "zh-hant-tw". Any name of length 3 or 4 would also throw. Taking everything after the last '-' covers two-part and three-part names alike. A name with no dash gives the whole string, because `LastIndexOf` returns -1. The "zh" test for `bool_IsChinese` stays as it is.

For the POST, the present code calls `EnsureSuccessStatusCode` before any disposal. A non-success status therefore skips disposing the content, the client, the handler and the response. On success it disposes the client and handler and only then reads the response body. I want nested `using` blocks for the client, the content and the response, with the body read inside them, so cleanup happens whether the call returns or throws. The explicit `httpClientHandler.Dispose()` goes away. I still need to check how `httpClient` is built: if it is created with `disposeHandler` false, the handler would no longer be released.

Tests should cover three things. First, a missing notice key gives a period of 65535. Second, "zh-tw", "en-us" and "zh-hant-tw" all produce the expected region. Third, an error status from the server still propagates as an exception.